A match imported from the back-end into the local library does not behave like other stored matches. It is put into the local cache as the in-memory object the import built, and it is not listed or opened the way a match read from the store is. The imported match should be the one the cache reads from the store, with its scenes and their screen view models, so that opening or playing it works like any other local match.

Once the DocumentImporter completes, the completion handler takes m_match, sets MediaAreLocal from DownloadMedia, and adds it to PresenterDataGlobalCache through AddPresenterItem(match, true). It then calls UpdateDB for HandledSequence and casts to LocalPIMatch to call GetMatch, so that the scenes of the imported document get loaded, because the match had none when bound. That object then becomes ImportedMatch. It is still the import's working object, though. The cache entry never goes through the path that turns a stored match into a cached one, which is probably what gives each scene its extension, the view models the screens use. That is likely why opening the imported match misbehaves.

I'd rather not patch the scene extensions onto that object by hand. Instead I save first, drop the AddPresenterItem call and the GetMatch cast, and set ImportedMatch to whatever FindOrCreatePresenterItem returns for match.ContentReference. That result needs a cast to IPresenterItemMatch. This relies on UpdateDB having written the match before the lookup, so that order has to stay. The class summary also needs updating to match. A test should import a match, open it in the tagger and check that its player becomes ready and plays.